The test helper that creates a SOAP web-service configuration from the local service's WSDL builds the configuration by hand. It copies WSDLs, schemas, URLs, the first port and its operations field by field. The result can differ from what the wizard produces, so the dialog tests may edit a configuration the product would never create. This matters now that the tests check that OK or Cancel on an unchanged configuration leaves it alone. The helper should produce exactly what the wizard produces from the same parsed WSDL.

Today AddSoapConfiguration parses the WSDL through VersionedCore's reader, then fills a new WsdlWebService itself. It adds EmbeddedWsdls, ImportedSchemas, UseOldStyleWrappers and one ExportParameter per WebServiceUrls entry. It takes data.Operations.Keys.First() as both the selected and the only available endpoint, then copies name, method name and the three message schemas into fresh WsdlOperation objects. That is a second copy of the mapping the wizard does. It already assumes one port and drops whatever else the real path sets on operations or the service. The dialog tests are gaining checks that only looking at the WSDL form, its operations tab, its certificate tab, then OK or Cancel, keeps the operations and headers and asks nothing. Those checks are only meaningful if the configuration has the shape the product builds.

So I hand the parsed data to the WSDLWebServiceConfigurationBindingObject constructor. It takes the service by ref and the parser output, which probably matches how the wizard fills a configuration. I still need to check what it sets for endpoints when there are several ports, and whether it replaces the service through the ref. The service name is set before the call and project.WebServices.Add uses the variable afterwards, so if the object is swapped the name may need a look. The now-unused usings such as Linq can stay.

The tests should confirm that the endpoint, operations and headers survive an untouched OK. They should also confirm that Cancel after only viewing the configuration finishes without a message box.